The service-control form's code is hard to read because several names say nothing about what they hold. The Start / Stop button's click handler is still called button1_Click, which no longer matches the button btnStartStop. In the admin routine that copies routing data into the work schedule, the query reading the routee rows sits in a variable called sLm2. I want these given names that say what they are, so the next person can follow the code without working it out. The form and the schedule update must behave exactly as they do now.

The form wires btnStartStop.Click to a handler named button1_Click. That handler checks whether serviceController.Status is ServiceControllerStatus.Running and, if it is, logs "Stopping service" through AddStatus and stops the service. The name is probably left over from a default button that was later renamed. Nothing is wrong at run time. The handler just carries the generic name of a control that no longer exists, so anyone searching for the Start / Stop logic has to follow the event wiring to find it.

UpdateSchd has the same kind of problem. It opens two SqlStmt objects on "MainConn". One of them, named sLm2, runs a join of workschd and routee on mfg_root and mfg_proc. For each row it reads COAT, LUB, TEMP, PKG and TOL as length-limited text, DIA and FACT as numbers, plus qty_rel and the workschd id aliased as wid. It fills a SqlHelper with these values and writes the update through upDate. It steps forward with dbSkip until there are no more rows. Afterwards it sets strand to 1 wherever strand is 0, then closes both statements. Nothing in the name sLm2 tells you it is the routing cursor. Next to upDate, the name routing makes the two roles clear.

I'll rename the handler to btnStartStop_Click, which follows the designer's control_Event pattern. I'll rename the cursor to routing. Both are pure renames. I'm not splitting UpdateSchd up or changing its SQL, because the goal is readability with no change in behaviour. Mixing a restructure into a rename would make the change harder to check. The same thinking applies to the nearby renames in other files, such as the Edit menu item and its handler, OldPath in the self-update code, and the percentage variables in the report. Each one keeps its logic exactly as it is.

The one place a rename can break things is the event wiring. The Click subscription and the method declaration both sit in this file, and I have to change them together. If I miss either one, the build fails, so the risk is small. I still need to check whether anything else refers to button1_Click by name, such as designer resources or another partial class of the form. Inside UpdateSchd I must replace every use of sLm2: the DoSQL call, each GetText, GetNumbers and ifetch, the dbSkip at the bottom of the loop, and the final Close. If I miss one, the compiler flags it as an unknown name, which gives me a mechanical check.

The edge cases in UpdateSchd stay as they are. When the diameter comes out as 0, the id is still shown in a MessageBox. upDate.LastError is still shown if it is not empty. The strand fix-up still runs after the loop. I'm leaving all of that unchanged on purpose.

For verification, the project has to compile cleanly, which proves the wiring and every reference resolve. Clicking Start / Stop should still stop a running service and log "Stopping service" to the status area. Running the schedule update against test data should still produce the same coating, lub, temp, diameter, package, tolerance, strand and qty_tot values in workschd as before.